The user's puzzle statistics come up incomplete after login. Best times the player already set on puzzle slices are not read back from the database, so every puzzle looks unplayed until it is played again. Photo puzzles only show up after a later change to the user's statistics pushes the photo count up, so they can be missing on first open. Empty categories are also created for zero-count or "none" entries in the server's puzzle list, and an entry at index 99 could clash with the photo category. Loading should give the full picture in one go.

Right now the constructor walks every entry of DB_ServerInfo.Instance.PuzzleList and calls GetCategory(i) for each index, including entries whose count is zero. It then creates category 99 and subscribes to Parents.User_Statistics.ValueChanged. That handler compares CP with a cached nPhotoCount. Only when CP has grown does it read Category/99 and add the photo puzzles in that range whose Info node exists. Clear has to unsubscribe again. Nothing anywhere reads the stored slice data, so the Puzzles list holds only empty entries.

There are two causes. First, loading is tied to a change event rather than done at startup. If the event doesn't fire, or CP doesn't rise after the first value, photo puzzles never load, and each time CP rises it costs a round trip. Second, per-slice results are never parsed, so the local model doesn't match what the user has saved. The PuzzleList loop is also too loose. Index 0 stands for "none", zero counts give empty categories, and an index of 99 or more would run into the photo category (990000 + n).

I'll drop the event and the nPhotoCount state and do one read of the whole Category node at construction. For each puzzle key I look up the existing puzzle with Get_Puzzle. If it isn't there, the key is in the 99 range and it has an Info child, it joins category 99. Anything else unknown, such as a puzzle the server no longer lists, is skipped. For every puzzle I keep, each child under its Slice node goes to Get_Slice(key).ParseSnapshot. Patching the handler to also fetch slices would keep the event dependency and the extra reads, so I'm not taking that route. The single read also lets me remove the unsubscribe from Clear. In the server loop I'll stop at index 99 and skip zero counts.

Edge cases. Keys are parsed with int.Parse, so puzzle and slice keys have to be plain numbers, and I should confirm nothing else is written under Category. The callback runs in ContinueWith, the same as before, so it is probably still off the main thread; whatever reads Puzzles or Categories may need a look for that. Photo puzzles are now picked by whether Info exists, not by a CP range. The header comment should record that PuzzleList index 0 means none.

Elsewhere, the scene's category grid and its click handling are being tidied up at the same time. Anything that relied on User_Statistics changes to refresh photo puzzles should be checked, since that path is going away.

A test should cover a user with saved slice times and check that they appear after construction. It should check that a photo puzzle with Info lands in category 99 and one without Info does not, and that puzzles missing from the server list are ignored. It should also check that zero-count or out-of-range PuzzleList entries create no categories, and that Clear still empties both lists.